Lookups that take a foreign-key filter such as ReportingFrequencyFK fail or return nothing when the caller passes "null". The query comes out as "= null", which never matches in SQL. Rows whose key is actually NULL should be found, consistently across all such lookups.

Right now the query filters on [Dossier] LIKE the quoted search text, then adds a clause that compares [ReportingFrequencyFK] to rc by plain string concatenation. The q argument goes through Utils.SingleQuotesExceptNull, which probably handles the "null" string for that side. The rc argument has no such handling. When rc is "null" the clause reads "= null", which SQL never treats as true, so rows with a NULL frequency can't be found. The fix is to check rc case-insensitively against "null" and emit "IS NULL" in that case, and "= " plus rc otherwise. I'm choosing this over routing rc through SingleQuotesExceptNull, because that would still produce "= NULL", and numeric values shouldn't be quoted anyway.

The same bug shows up in many other lookups that pair a numeric key with a quoted string, so each of those gets the same conditional. A test should cover "null", "NULL" and an ordinary numeric rc. The "null" cases should return the NULL-keyed rows, and the numeric case should match as before.